When the player is kicked out, whether because the account entered the game elsewhere or because the server closed the session, the dialog gives no text explaining why. When a reconnection attempt is refused, nothing appears at all. Players should see the localized reason in the kick-out dialog and an error tip when reconnection fails, so they understand what happened.

Right now both GS2C_Multiple_Login_Res and GS2C_Manager_Kick_Out_Res route to OnKickedOut, which only logs an English reason string. It then opens a DialogOk whose SetDialogType(EDialogType.MULTIPLE_LOGIN, null) gets no text, so the two cases look the same to the player. OnReconnection only handles SUCCESS by calling StartCrypt. Any other errorCode is dropped silently. I'll give OnKickedOut a word id and pass the result of MDataTableManager.GetWordText to the dialog. I'll use 23200001 for multiple login and 23200004 for the manager kick. The debug reason string stays for the log. Passing the id from each registration keeps one shared handler and avoids branching on message type inside it. For the reconnection failure, MGUIManager.ShowErrorTips(res.errorCode) already maps error codes to tips, so I'll reuse it rather than build another dialog.

The word ids must exist in the word table, which still needs checking. The path where MGUIManager is missing stays as it was. A test should pin down the reconnection path. When the server stops and restarts, the client should get back to HasEnterGS without any GUIDialog open, and a heartbeat on the re-encrypted connection should still be answered. That shows a successful reconnect does not trigger the new error tip or a dialog.